After a new version download, the app tells the user (and writes to the log) that the new version was downloaded, even when the download failed or returned nothing. The message should appear only when the file was actually written to disk, so users are not misled.

The download continuation in the WPF platform code writes task.Result to fileName only when the task result is non-null and the earlier conditions of that check hold. The log line and the PostUserMessage call for "txt_new_version_downloaded" sit in the finally block, though. That block runs whether or not anything was written, so a faulted, cancelled or empty download still reports success with a file name that may not exist. Now that the Xamarin App registers the HubPage as the INotificationService and the page shows posted messages, this false report becomes visible to users.

I'll move both the log call and the notification into the success branch, right after File.WriteAllBytes. The finally block keeps its job of setting _available and invoking _changedAction, so the UI re-enables the download button either way. One edge case is WriteAllBytes throwing. Then the message is skipped but the state is still reset, which is what I want. A test should check that a null or failed result produces no user message and that a successful one does.